Across the DmsDiagnostic tests, lookups of named controls are written out by hand: each one calls Controls.Find recursively, takes the first hit and casts it. This is noisy and repeated in several test files. The tests need one shared, readable way to get a typed control by name. The graph test's pointless one-second waits should also go.

The graph test currently gets zed1, zed2 and zed3 through form.Controls.Find(name, true)[0] plus a cast. The Form1 tests repeat that same idiom, and so do the popup and NoiseResultsForm tests, along with FormsHelper.ClickButton1. I'll add one generic helper to FormsHelper that takes a parent Control and a name and returns T, and route every one of those call sites through it. The behaviour stays the same on purpose: a recursive search, the first match, a hard cast. A missing control still throws where it did before, and the tests should fail loudly when that happens. The Form1 tests' private Find<T> just becomes a thin wrapper around the new helper.

The graph test also calls FormsHelper.WaitFor(() => false, 1) twice. The first call comes after form.Show() and the second after ClickPoint(zed2, 9). Each one only burns a second, because the condition can never become true. I'm dropping both. The Visible and CurveList assertions that follow are probably checked straight after the synchronous Show and click without needing that time, but I need to confirm the test still passes without those pauses.